Two things go wrong on the 120-digit game screen. When a player switches games under Mono, the game forms left behind are never closed, so they linger in the background. Also, the draw-time choices sell the wrong thing. A "Next" block sells five draws more than its label says, so the first block sells 10 draws instead of 5. Picking one of the later draw times still sells the next draw instead of the chosen one. Players should get exactly the draws they picked, and switching games should close the other open games on every platform.

Before this screen closes itself, it goes through each other loaded game (FrmGame_2Digit, FrmGame_120Cards, FrmGame_Pick3, FrmGame_Dice). For each one it stops the timers, sets DoUntilProcessGetGameOptions and calls Close. A game left by a switch is still disabled at that point, and Mono does not close a disabled form, so under Mono these calls do nothing. The simplest fix is to set Enabled = True on each form just before its Close, instead of changing how the switch disables forms, which other screens may rely on. FrmGame_120Cards has the same close sequence and needs the same line; the other game screens probably do too and still need a look.

In the draw purchase, DrawTime starts at the draw number worked out from DrawTimeRemain, with only a negative result replaced by 1. Nothing reads which entry of CbDrawTime is chosen apart from the "Next " branch. That branch computes (SelectedIndex + 1) * 5 on the assumption that the "Next" entries start at index 0. In the list they start at index 1, so "Next 5" sells 10 draws and the index-3 block sells 20 instead of 15. I'll change it to SelectedIndex * 5. I could parse the count out of the label text instead, but the list is fixed and the index form matches what the code already does. Entries from index 7 on are the later draw times, with index 7 meaning one draw after the next. So before the branch I add SelectedIndex - 6 to DrawTime, which moves the single draw forward without touching the count. A DrawTime of exactly 0 is still kept and just gets the offset added.

Tests should check that index 1 sells 5 draws and index 3 sells 15. They should check that index 7 sells one draw with DrawTime one above the base, and index 8 two above. Under Mono, switching games should leave the other game forms closed.